Opening the practice data area can loop or re-enter, because the upgrade path calls back into the environment check that launched it. The version comparison also reads the wrong column for the major number, so upgrades are misjudged. The upgrade should run once and compare versions correctly.

The function that hides sysBusy and then returns whatever UpgradeDB returns also calls Utilities.CheckPracticeEnvironment before upgrading. According to the comment I'm putting in, CheckPracticeEnvironment is itself the caller of this function and carries on after it returns. So the check re-enters itself: at best it runs the environment check twice, at worst it recurses. I'll leave the call in place but commented out, with a note explaining why the environment isn't checked from here, so nobody adds it back. Removing the call from CheckPracticeEnvironment instead would lose the check for its other callers, which probably still rely on it. I should confirm no other path reaches this function without the check having run first.

Separately, in the version comparison, iMaj reads "CLIENTVIEW" while the minor, build and private parts read tbl_version_minor, tbl_version_build and tbl_version_private. The major should come from tbl_version_major, matching the others and the file's major part. A test should verify the database major is taken from that column and that opening the data area triggers a single environment check.